Calls to RequestDelegate.request in the social login and email-check flows don't say what response they expect. The callbacks use `res` as an untyped value. Each request should name the result shape its endpoint returns, so the callbacks get typed responses that the compiler checks.

In AcSocialManager, the email check passes UserApi.checkServerEmail to RequestDelegate.request, and the login path passes UserApi.authenticate, without a type argument. The `res` in each callback therefore carries no declared shape. The UserApi and CommunityApi helpers already call the generic form, RequestDelegate.request<T>, with nested result classes. AcUIS_Step_Login and LeagueViewTotalRecord are moving to that form as well. This file should follow the same convention: checkServerEmail returns UserApi.UserIdentityResult, and authenticate returns UserApi.LoginResult. Those are the same result types the login step uses for checkUserNum and authenticate.

I am only adding explicit type arguments. Each call keeps its arguments, including the `false` flag on authenticate and the error-first handling. The callback bodies now bind `res` to the typed result, so each field they read still needs a look to confirm it exists on UserIdentityResult or LoginResult. A useful test deserializes a sample identity response and a sample authenticate response into those types and checks that the fields the callbacks read are populated.